When CommunicatieStatus, StatusTekst or UitgebreideStatus is null, the answer classes' XML output gets a stray closing tag with no matching opening tag. The result is malformed XML that parsers reject. A null field should serialize as a valid empty element instead, in every answer class.

In His_GetMedicatieProfiel_Antwoord, the XML builder appends a full element when _CommunicatieStatus, _StatusTekst or _UitgebreideStatus is set. When any of them is null, it appends only a closing tag, such as "</StatusTekst>". That tag has no opener, so the whole document breaks. Writing a self-closing empty element keeps the element present and well-formed. Dropping the element entirely would be the other choice, but consumers probably expect these elements to always exist, so I keep them. An explicit open/close pair would also work, but a self-closing tag is shorter.

The same copy-pasted else branches sit in the other answer classes in the OBRIFEN namespace, under different StringBuilder names. All of them need the same fix. I should search the project for any remaining "</" appends of this kind. A test should give each class null status fields and check that the output parses and contains an empty element for each field.